In the pose-blending animatable driver, the step that merges each part's weighted driver targets into one target per part uses a loop variable simply called `animatable`. That generic name is easy to confuse with any other `animatable` around it in the method or class, so it is hard to tell which part's driver each blended movement or dimensional target is being built for. I want this step to read clearly: each blended target visibly belongs to the part taken from the animatable-to-pose map, with the blending results exactly as they are today.

Right now the blending step walks a snapshot of `animatableToPoseMap.Keys`, pulls that part's dictionary of driver targets and weights, and lets the first target decide the kind for the whole part. For plain movement targets it averages them into one `MovementDriverTarget`. For `DimensionalMovementDriverTarget` it divides each dimension's total by `totalWeight` and wraps the results in a new dimensional target. Every one of those new targets is built on the loop variable's `GetAnimatableDriver()`. That variable is just named `animatable`. The name says nothing about it being the key from the map, and it probably overlaps with another `animatable` near this code, which makes the blending hard to trust when I read it.

I'm going to rename the loop variable to something that says it came from the map, and update every use in the loop body. That means the dictionary lookup, the averaged movement target, each per-dimension movement target, and the wrapping dimensional target. The other option is to rename whatever else is called `animatable`, but that could reach well past this method. A local rename keeps the change small and leaves the blending math alone.

I still need to check the trailing else branch and any other code inside this loop for leftover uses of the old name. If an outer `animatable` is in scope, a stale use would still compile and quietly point at the wrong part. A test should blend poses over at least two parts, one with movement targets and one with dimensional targets. It should then assert that each result is tied to its own part's driver and that the values match what the code produces today.